Two tests in the CANopentool test suite repeat the same block. Each attaches a virtual bus at 500, restarts CAN, waits for the receive thread, asks for object 0x1000 from the unit at 250, and checks that the request reached the bus with ID 0x600 plus the node. Only one copy carries the comment explaining the wait. I want this scenario written once, with its comment and a short description, so both tests stay in step and say plainly what they check. What each test covers must not change.

Right now two tests carry nearly the same using block on a VirtualPort from VirtualCanBus.Attach(). Each sets BitRate to 500, calls handler.RestartCAN(), sleeps 200 ms, asserts that GetSdoValue(0x1000, 0, Node) returns null, and asserts that a frame with Id 0x600 + Node is on the bus. The first test also asserts EnvironmentSettings.WasMostRecentCanInitOk inside that block. Only the first copy has the comment about letting the receive thread start. The two copies can drift apart without anyone noticing.

I'll move the block into a private static helper that takes the CanOpenHandler and give it a summary: after Restart CAN, a request reaches a port at 500, and the unit at 250 does not answer. The first test keeps its init-ok check after the helper call. That check isn't part of the shared scenario, and it still reads the flag as it stands after the restart, which is what it checked before. Its old position was after the sleep but before the SDO request. It now comes after the request and after the bus has been detached, so I need to make sure that doesn't change the value. Nothing in these tests suggests it does, but I still need a look at where the flag gets set. I'll keep the helper static and put it in the test class because it uses the Node constant. A shared fixture would be too much for two callers.

Each test still owns the handler, and the try/finally calling handler.Close() stays in the tests, not in the helper. Apart from the init-ok check, the assertions keep their order and values, so the tests should pass or fail exactly as before. No production code changes.